When illumination (group 25) is set to option 2, the search should drop that filter and list every matching camera. Today the group stays in the query, so the results stay narrowed. The order configuration shown alongside the device classification also needs to stay consistent with that classification.

In the device spec loading, `orderConfig` is copied from `con_DeivceImage.Get_MiddleClassi_Config(table, language)` before `Get_MiddleClassification(table, language, select_model, true)` runs. The order configuration is read by `Get_MiddleClassification`, so the earlier copy comes too soon and can be stale or empty. My fix is to take the copy only after `orderClass` is built. Simply calling `Get_MiddleClassi_Config` a second time would not help, because the ordering is the problem, not the number of calls.

In the query builder, the group 25 branch for option 2 blanks `index_` and `select_`, but it leaves `count_` alone. The group joins the search only while `count_` is above zero, so it stays in. I set `count_` to 0 there and update the comments. A test should pin down `Camera(cam, 25, 0, "64", true, 2)` returning "QND-2030 QND-3040 QNO-2020".